In online Snakes and Ladders, when another player rolls, their pawn moves twice: once when the dice result arrives and again when their dice clip ends. This can leave the pawn on the wrong cell instead of at the top of a ladder it took. It should move exactly once and keep its ladder destination.

Right now, in the dice's result handler, if GetTarget holds more than one entry, the current turn's player is seated on cells[GetTarget[1]] no matter who rolled. For the local owner that is the only move. For another player's pawn there is already a move started when its dice clip ends, in SnakeAndLaddersPlayer.ShowDiceAndMove. So a remote roll moves that pawn twice. The second, out-of-order sit can probably override the ladder landing. For example, a roll to cell 3 whose ladder leads to 13 can end back on 3 or replay the path.

The smallest fix is to also require players[turn].IsOwner before calling SitOnCell here. The sprite update just above already uses that same condition. Remote pawns then rely only on the clip-end path. I'll leave a comment saying where the other move happens. The test should send a remote roll with targets 4,3 and cells −1,13, then wait past the animation. It should assert that player 1 stays on cell 13 at that cell's position, and that player 0 is untouched. An offline game against bots played to the end should check that every pawn matches the logic's cell.